When a validator releases a held change, the single-lookup value the clerk chose never reaches the live table, so the released row points at the wrong record or none. Released rows should carry the chosen lookup exactly as a direct save would.

When a change is released, each row value is copied from validationDataSet into dataSet. Multiple lookups and 1-to-1 relations skip the direct copy by field name. Relation_1_to_1_Type1, Relation_1_to_N and Tree fields are then handled by a second branch that copies their separate foreign key column. SingleLookup is in neither exclusion list, so it only gets the direct copy under rowValue.Field.Name. A lookup is probably stored only as its foreign key column, so that copy either writes nothing useful or hits a column that is not really the link. Either way the key is not carried over.

I could special-case lookups in their own block. It is simpler to exclude SingleLookup from the direct copy and add it to the existing foreign-key branch, since that branch already does exactly what is needed. I should still check how that branch names the key column for a lookup. A test should save a row through a clerk whose role needs validation, release it as the validator, and assert that the live row's [FK Nuclide ID] holds the chosen id.